The virtual reference screen still uses the old reference enum names (Ext/Int source, Diff mode). Those no longer match the renamed members, so the code falls out of step with the controller. It should use the current names and keep the same behaviour.

The controller's SetControlTemperatureReference overload records where the external reference temperature comes from in an ExtRefSource field, and that field defaults to ExtChannel. This file still passes ExtRefSource.Ext when a virtual reference value is applied and ExtRefSource.Int when it is cleared and the invalid value is written. When it builds the value buffer, it also still checks TemperatureReference.Diff. Other files have moved to the new names, such as Int and Ext, so these references probably no longer compile. They also no longer say what they mean.

I map by meaning and not by spelling. A user-supplied virtual value is a source other than the hardware channel, so it becomes OtherSource. Reverting returns to the physical channel, ExtChannel, which matches the controller default. Diff becomes DualExt, so val2 still fills the second slot only in that mode. The other enum uses in this file still need a look. A test should check that applying a virtual reference sets ExtRefSource to OtherSource, that clearing it restores ExtChannel, and that only DualExt writes val2.